The test class pulls in NPOI only so it can read back the workbook from the Excel list export (communication code 3). Alongside that sit tests for the HTML list export (code 4) and, in a sibling test class, a check that code 6 groups rows by mark alone. These tests are no longer wanted in this suite. The goal is a leaner suite that keeps the parts-list tests and no longer depends on NPOI.

Today `ExcelList_WritesAWorkbookWithTheRowsAndNumbersAsNumbers` runs `Run(VendorPartsList, 3)` and checks that `CommunicationCode` is 3. It then opens the single `XlsExport*.xls` with `HSSFWorkbook` and asserts that the first-column values are "Parts list", "Mark", "b1", "b2", "p1", "p2", and that the b2 row holds 4500 as a number in cell 4. `HtmlList_WritesATableRowPerPart` runs code 4, looks for `<td>IPE300</td>`, and counts `<tr>` occurrences, less one, against 4 + 2. In the other test class, `Grouping_IsByMarkAlone` feeds two plates with the same mark but different materials to code 6 and expects one text row with quantity 2. I'm deleting these tests outright rather than marking them skipped. A skip attribute would leave the NPOI import and the format-specific assertions in place, which is the dependency I want gone. Moving them into another project would be a separate decision; here I just drop them.

Once the Excel test is gone, nothing in this file uses `NPOI.HSSF.UserModel`, so that import goes too. I still need to check whether the test project references the NPOI package anywhere else before removing the reference itself. The remaining tests in both classes still use `Run`, `OnlyFile`, `VendorPartsList` and `Rows`, so those helpers must stay. The other imports here are probably still needed by the remaining tests, so I leave them alone. What has to hold afterwards is that the project builds without the NPOI import and the remaining template and text-export tests pass unchanged.